Today the MRC relay gets its TLS certificate type from the shared abstractions package. Every listener must carry a certificate, so a plain TCP port cannot be described directly. The relay plugin should own the certificate loading itself. Listeners should be able to be plain or TLS. A bad certificate or key file should fail when the listener is set up, not on the first client handshake.

Right now the file imports Mysticd.Abstractions for CertificateSource. RelayListener takes a non-nullable certificate, so every endpoint it describes is implicitly TLS. The plugin wants one plain listener and, when TLS is enabled, a second one. That needs a listener with no certificate. I'm making the Certificate parameter nullable, so null means plain TCP. I'm dropping the abstractions import and defining CertificateSource locally as a small sealed class. It calls X509Certificate2.CreateFromPemFile once in a field initializer and hands the same instance back from Get. I could load lazily on each handshake instead, but then a wrong key path would only surface as failed handshakes. Loading eagerly makes the constructor throw immediately.

The relay server code probably needs a look so it treats a null certificate as plain and only wraps the stream in SslStream otherwise. The plugin builds the plain listener with null. Tests should pin two things. A mismatched key file makes the constructor throw a CryptographicException. A loopback TLS listener still greets clients.